On the page where a provider is created from the built-in browser, accept misbehaves in three ways. An address typed without pressing Enter is not given the http scheme that Enter gives it. An address that merely contains "http://" somewhere, for example in a query, is treated as already having a scheme. After a failed load, accept stays blocked for good. Accept should work in all three cases.

The accept handler runs only when BrowserNavigating is false, and then it calls TryAcceptUri on whatever text is in AddressBox. Scheme correction through AutoUriStringCorrect seems to happen only on the Enter path, so an address typed and accepted directly, like example.com/find?s=x, reaches TryAcceptUri without a scheme. The fix is to run AutoUriStringCorrect on AddressBox.Text right before TryAcceptUri inside the accept handler. I would rather do it there than rely on Enter, because users often skip Enter. WhatContains uses Contains, so a scheme anywhere in the string counts. That makes it StartsWith for both http:// and https://. The same helper in the provider-editing code needs the same change. Browser_Navigating sets BrowserNavigating to true, and only LoadCompleted clears it. Browser_NavigationFailed removes the tray indicator but leaves the flag set, so one failed load blocks accept for good. I'll reset the flag there and update both doc comments.

A test should type an address without Enter, press accept, and land on EditProvider. It should also check that an already-prefixed address is not changed, and that accept works again after a failed navigation.